The code-snippet builder on the SxInfiniteList demo page stores each optional Razor attribute in locals named text through text7. It then concatenates them in a long chain that gives no hint which attribute is which. The demo pages are gradually moving to descriptive per-attribute names, and this page should follow. The goal is readability and consistency with the sibling pages. The generated snippet must stay character-for-character identical: the same attributes, defaults, order and formatting.

In SxInfiniteListPage, the method that refreshes the preview starts by resetting _htmlSnippet to _htmlBasicCode and setting the config preview text. It then builds seven optional attribute fragments. ItemHeight is written only when _itemHeight differs from 3f, formatted with FormattableString.Invariant. OverscanCount is written when it is not 5, Loading when _loading is true, and Id, Class, Style and Title when the corresponding field is non-empty. Each fragment begins with a space, so they are simply appended after "<SxInfiniteList" before the ItemContent body. The logic is fine. The only problem is that text, text2 … text7 force a reader to match each position back to its ternary.

I'm renaming each local after the attribute it produces: itemHeightAttr, overscanAttr, loadingAttr, idAttr, classAttr, styleAttr, titleAttr. These names match what the router and grid pages use for their id/title fragments. I'm deliberately not switching the concatenation to an interpolated string, and I'm not reworking the conditions. Either would risk a subtle change, such as losing the invariant formatting of the float item height under a culture that uses a comma decimal separator. This pass should stay a pure rename. Every use in the _currentCode expression has to be updated in the same order, or the attribute sequence in the output shifts.

Behavior should be unchanged. A test could pin the default output, which is the bare tag with the ItemContent body. It could also pin a case with all options set, checking that the attribute order is ItemHeight, OverscanCount, Loading, Id, Class, Style, Title. A third case could set a non-default fractional height under a comma-decimal culture and confirm a dot is emitted.